The lobby server's replies for the month sign-in calendar, claiming a sign-in award, retroactive sign-in, the continuous-login reward, the daily and VIP lotteries, activation codes, renaming and the newbie-guide reward are not routed to any handler. The matching panels never update, so these features do nothing on the client.

The dispatch table maps a ushort message id to a factory that builds a receiver from the packet. Its "sign-in, daily rewards, VIP, settings, guide" section has only a comment, so these replies probably reach no receiver. The receiver classes now exist: each reads its fields, and all but CRecvContinueLoginReward return early when the result is nonzero, and otherwise update CData and raise the event its panel listens for, such as "signinLoad" or "signinBtn". What is missing is registering one entry per reply in the same place as the other sections, rather than special-casing them anywhere else.

Most entries can use MSGFILTER names. For retroactive sign-in, continuous login and the two lotteries I only have the raw ids 79, 410, 81 and 80, and I still need to check them against the server protocol. Because the table is a collection initializer, a key that duplicates another entry would throw when the table is built, so I must confirm none of these ids is already used. Alongside this, login data now initialises and clears the newbie-guide manager, and HasContinuosLogin no longer requires ContinousLoginDays > 0. A test should check that each id builds the right receiver type, and that a result of 0 fires the expected event while a nonzero result leaves the state unchanged.